A commands file run from the command line aborts with an exception as soon as its licence is read. Nothing goes to the log the file names, and the exit code says nothing about the file's commands. Each refused command should be logged and counted, and the scheduler agent should still stop.

Today CreateLicenseForCmdImport throws UnauthorizedAccessException because this build has no key to verify a licence file. Every caller dies at that point. The commands processor never opens the file's own log, and the scheduler agent's ConfigureApplication fails before the repository, which is the one part I want to keep. Instead I will return an empty LicenseFileData, so StaticData.License stays unverified. The refusal then moves to where the run can report it. The processor checks License?.IsValid, writes the message to the run's log, and sets ErrorsCount and FailedCommandsCount to the number of commands. ConfigureApplication throws the same text itself.

To keep one wording, I move the message into a shared constant. Catching the exception at each caller is the other option, but the commands would still not be counted. A null commands list has to count as zero. The test should run a real import file and check that the exit code is 1 and that the message appears in both the output and the named log.